When a column holds numbers and the sort compares them, only the first value of each pair gets its decimal separator matched to the configured one. The value it is compared against keeps its own separator. So "1,5" and "1.5" can compare wrongly or drop back to text ordering. Both values in each comparison should be normalised alike, so that numeric sorting is consistent whichever separator the data uses.

Right now, inside the numeric branch, value1 is rewritten to match strDecimal. A comma becomes a point when strDecimal is ".", and a point becomes a comma when it is ",". Convert.ToDouble(value1) then probes whether the cell is numeric. value2 is left untouched, as the comment says only value1 is normalised. It can keep the other separator, so the later compare probably fails to parse it and falls back to string comparison, or it orders the pair wrongly. The same pattern appears in both branches of this file, and sibling files share the flaw, some under different variable names.

The fix is to apply the identical Replace to value2 right next to value1, inside the same strDecimal conditions, and to update the comment to match. The Convert.ToDouble probe stays on value1 only. I keep it that way so the rules for deciding a column is numeric do not change. A test should sort a column that mixes "1,5" and "1.5" style values under each strDecimal setting and check the numeric order.